The report's comparison filter works backwards. Picking a "less than" style option keeps rows on the wrong side of the entered value, and "greater than" does the same in reverse. Each ordering option should keep exactly the rows its label describes, so users can trust the filtered report.

The switch on cmb_filter.SelectedIndex returns true when a row fails the chosen comparison, judged by the sign of result1. Cases 1, 2, 4 and 5 are the ordering options and case 3 is probably equality. The sign tests in those four cases run the wrong way round. Case 1 returns true whenever result1 is not negative, and case 5 whenever it is not positive, so the two outer options act like each other. Cases 2 and 4 are swapped the same way. The likely cause is that result1 compares the filter value against the cell, not the cell against the filter value, so its sign is the opposite of what the labels assume. Case 3 does not depend on sign, which is probably why equality looks right.

I will invert the four sign tests and leave the order in which result1 is computed alone. That keeps the fix inside this switch. Reversing the comparison's operands instead could shift behaviour anywhere else result1 is used. A test should cover values below, equal to and above the threshold for every option. The equal case matters most, because it separates the strict options (1 and 5) from the inclusive ones (2 and 4). I still need to check whether other files hold matching comparison logic that also needs correcting.